Runs of the command-line program (SettingCommand) are hard to tell apart afterwards. Nothing records which verb is running or when the run started. A run's debug output lands in a relative "debug" folder instead of alongside that run's own log. The rolling log files keep whatever size limit and backup count they were configured with at startup, so a run cannot apply its own rotation settings. We need each run to know its verb and start time. Its debug output should sit under its own log folder, and rotation limits should be settable per run so logs stay bounded and easy to find.

Today the debugger class has only the debug option and category as static state. MakeOutputPath takes debugOption.Output, or "debug" when that is null, as the output directory. That path is relative, so it resolves against whatever the working directory is. Nothing ties the output to the log folder of the run that produced it. Log rotation is left entirely to the log4net configuration. Elsewhere the entry-assembly check is moving from "settingcmd" to "SettingCommand", and the mail enums gain the names the program sets. So the command-line program is being reworked around verbs, and this class needs to carry per-run context.

I'll hold that context as static properties on the debugger: Verb, an enum of the program's verbs defaulting to None, plus StartTime and IndividualDebugLogBaseDir. The class is already a static-state singleton, and the program sets these once at startup. That is simpler than passing them through every call. In MakeOutputPath I'll combine the base directory with the output directory only when the base is set, so existing callers behave as before. Path.Combine returns the second argument unchanged when it is rooted, so an absolute Output still wins and only a relative one goes under the log folder. For rotation I'll walk the appenders in the repository tied to the assembly of Umbrella.Common.Log.Logger. For each RollingFileAppender I'll set MaxFileSize to MaximumFileSizeMB converted to bytes in long arithmetic, and MaxSizeRollBackups to MaxBackupCount. Appenders of other kinds are left alone.

Open points. I'm not calling ActivateOptions after changing the appenders, and whether log4net picks up the new values without it needs a check. LogRotationSettings is defined elsewhere, so I should confirm its property types. Tests should pin down three things. MakeOutputPath should nest a relative output under the base directory, keep an absolute one as is, and be unchanged when the base is empty. Applying the settings should update every rolling appender's size and backup count.